Two of the talk-list tests repeat the same setup by hand. Each one gives a player who is past the tutorial an idol card so that Ren can be added. Each one then rewrites a single idol's saved time in the PlayerPrefs file on the device, using an inline regular expression. The copies differ only in the idol number, the field name and the time. This makes the tests harder to read, and each new test of this kind would copy the regex again. I want these steps expressed once and reused, with every test behaving exactly as it does now.

Right now both ReplyDueWhileAwayComesAtLoginPastAnIdolWaitingForALevel and VoiceThatComesOnTheTalkListIsSavedUnderItsIdol begin the same way. They start from HostRun.PastTutorial(), read the account, set Cards["9"] to 1 and write the account back. Later each one builds the path to PlayerPrefs.txt under host.PersistentPath. It then runs a Regex.Replace that finds the IdolDataN line, looks for a quoted field on it and swaps that field's value for a DateTime. One test changes DelayEnd on idol 1. The other changes VoicePassTime on idol 2.

The duplication comes from copying. There is nothing to fix in how the tests behave. The regex is the part most likely to drift out of sync, since it joins the idol number, a tab, the field name and the escaped quotes into one string. Having that in one place makes mistakes less likely.

I plan two small static helpers inside the test class, which fits how the file already works with shared bits like OpenTalkList, AddRen and Answer. The first returns a HostRun that is past the tutorial and holds the idol card, which is what Ren needs. The second takes the host, the idol index, the field name and a DateTime, and does the replacement. It returns the prefs path, because the voice test still uses that path after the rewrite, probably to read the file or check it. The delay test can simply ignore the return value. I thought about also folding in the host.Run calls that come before each time edit. The scripts differ too much for that, so only the truly identical parts move into the helpers.

I have to keep the pattern exactly as it is. It is "(IdolData" + idol + "\t[^\n]*\"" + field + "\":\")[^\"]*", and the replacement is "${1}" followed by the time. Because a tab follows the idol number in the pattern, idol 1 does not match the start of a key such as IdolData10. That is the same behaviour as today, since the existing literal patterns also put the tab right after the number. The time should still be formatted through DateTime's default ToString, so the saved value does not change. The field name goes into the pattern without escaping. That works for DelayEnd and VoicePassTime, because neither contains regex metacharacters.

No production code changes here, and nothing outside these tests needs updating. The two tests are themselves the check: they should still pass unchanged. The delay test should still show Ren's reply arriving at login, and the voice test should still find the voice saved under idol 2. That confirms the helpers give the same account state and the same prefs rewrite as the inline code did.